The login page, like several other pages, carries misspelled and uninformative names. The permission helper is spelled "PermissionsAync", and its error-log label repeats the typo. The login-visibility setter takes a bare parameter named "v". These are hard to search for and confusing to read. They should be renamed to clear, correctly spelled names, with no change in behaviour and with the log text matching the new name.

In the login page, SetLoginVisibility takes a bool called v and applies it to usernameEntry, passwordEntry and Footer. The permission helper is spelled PermissionsAync, and the login flow awaits it, discarding the result, before the connectivity check. Its catch block logs "LoginPage - PermissionsAync". I am renaming the parameter to visible and the method to PermissionsAsync. The awaiting call site and the log label follow the rename, so a search for the method name also finds its log entries. I am not touching anything else. The order stays the same: permission prompts first, then the network check, and a refusal still does not block login.

The same helper name is copied into the dossier list page and the backup page, each as its own private method. Those copies and their log labels get the same fix in the same pass, so grepping finds no stragglers. A few nearby misspellings also get fixed there, such as GeoOpenDossierList and updateResposne, plus vague locals like tmp. Because everything is private and only renamed, a build confirms every call site is updated. Existing behaviour tests only need to check that the permission prompts and the login flow behave as before.